The master signature/image/text box layout per certificate type does not save or update reliably. Saving a box with the "multiple" option writes a value the database does not accept. Editing a box and calling Update does not persist the new position, width or flag. Saving, listing and updating a master box should round-trip. That includes a decimal width and the multiple flag, which should read back as 1.

In Mst_Signer, Save builds an INSERT by concatenating IsMultiple directly. Since IsMultiple is a Boolean, VB renders it as True or False, which is not a valid SQL literal for a bit column. Update has the same problem in its IsMultiple clause. Its WHERE clause also filters on SignerID, but the key column is probably named ID. B_Signer's rows are read through an "ID" column, and the new tests fetch them that way, so Update either errors or touches nothing. BoxWidth is a decimal passed to GetQuote, which probably takes a string, so relying on an implicit conversion is fragile.

I'll quote IsMultiple through clsFunctions.GetQuote in both INSERT and UPDATE. That gives a quoted 'True'/'False', which SQL Server converts to a bit. I'll wrap BoxWidth in CStr explicitly and change the WHERE to ID. Separately, B_Signer's row loader assigns YPosition twice and never sets BoxType, so that also needs fixing. A test should save a box, change XPosition, call Update, and check that the listed row shows the new XPosition, BoxWidth 60.5 and IsMultiple 1. A second test should copy the layout onto a proposal and confirm that loading and updating a box keeps its values.